In the drawing code that centers an image on an item's location, the local holding the image's size is named currentBounds, even though it holds a Size and not a bounds rectangle. This misleads readers of the centering math. The variable should have a name that matches what it holds, with the drawing behavior left exactly as it is.

The method reads the size of the image's first frame from image.GetImageBounds(0).Size into a local called currentBounds. It then builds info.Bounds by moving the item's X and Y back by half the width and height, and calls ObjectPainter.DrawObject with SkinElementPainter.Default. The comment just above talks about bounds such as (95, 45, 10, 10) and about ScrollBounds. A local also called "bounds" that is really only a width and height makes it easy to misread the arithmetic, for example to think the offset already includes a location.

I will rename the local to imageSize and change nothing else. The integer halving, the point math and the painter call stay the same. Since the name is used only inside this method, nothing else in the file needs to change. No new test is called for, though existing rendering or layout checks should still pass unchanged. The comment can stay as it is, because it describes the resulting bounds, not the variable.